The merge view of the smithy hardcodes the number 3 as its page identifier, both when filtering incoming page events and when publishing the "SetLeftShow" event. This magic number is easy to get out of sync with the smithy type definitions. The merge page should be identified through the existing smithy type, so the code stays readable and consistent.

Right now SmithyView_Merge compares paget1 against the literal 3 to decide whether an event belongs to it. RefreshLeftShow also publishes "SetLeftShow" for "Smithy" with 3 as the first argument. That 3 is probably meant to be the merge entry of the smithyType enum. Nothing ties the literal to the enum, though. If the enum order changes, the merge view would quietly listen to the wrong page and tell the left panel to show the wrong one.

I'll replace both literals with (int)smithyType.merge rather than adding a local constant, since the enum already names this page and other views likely use it. Before I do that, I need to confirm that smithyType.merge really equals 3 today. If it doesn't, this stops being a pure refactor and changes which events match. I should also check that whoever handles "SetLeftShow" reads the same value. A test should pin down that page events with paget1 equal to the merge value and the current category are handled, that other pages are ignored, and that the published argument matches the merge value.